Server reply handlers compare status codes against bare numbers such as 200 and 505. This makes the meaning of each branch unclear and lets handlers drift apart. The callbacks should compare against named status values so the checks read clearly and stay consistent.

In GoldCoinByAchieve.goldResponseData, the branches test the status against 200 and 505. On 200 the handler stores goldNum through DataServicePlayer and sets PlayerInfoController.sRefreshDisplay. On 505 it shows the localized "networkError" toast. Anything else logs "Get Achievement Bonus Failed". The doc comment uses the same literals. Several other handlers (gold, login, buy and song callbacks) repeat this pattern with their own magic numbers, so the codes are spread across the UI layer with no single definition.

My plan is to compare against the named status values on NetworkInterfaceManager, SUCCESS and NETWORK_ERROR. I'll update the summary comment to use those names. I'm keeping named values that live with the networking code rather than adding a local constant in each class, because that gives one definition every callback shares. The constants need to be compile-time so the switch-based handlers elsewhere can use them as case labels. SUCCESS and NETWORK_ERROR must keep the values 200 and 505, so the branching and the fallthrough to the failure log do not change. A test should drive goldResponseData with both codes and with some other value, and confirm the gold update, the toast and the log path.